When a transform's animated property has a keyframe whose value cannot be cleaned, for example NaN on zoom, cleaning the transform crashes instead of repairing the key. A project carrying such a corrupt keyframe should still load. The bad key should take that property's default value.

While cleaning a property's keyframes, ProjectRules drops null keys. It then rebuilds each key with its value passed through CleanTransformValue and dereferenced with `!.Value`, and swaps any undefined Ease for Linear. CleanTransformValue returns null for values it cannot repair; the existing test shows that for PositionX at positive infinity. Because of the forced unwrap, one non-finite keyframe value throws, and the whole transform cleanup fails. Every other bad field here is replaced with a fallback, so a bad keyframe value should be too. I'll fall back to Transform.DefaultOf(property) when the cleaned value is null.

Dropping the key instead is another option. But that would change which keys survive the grouping by At and the ordering, and the other repairs here keep each key and fix it. The test builds a Zoom value with one NaN key at frame 5 and asserts that the cleaned key's value equals Transform.DefaultOf for Zoom.